In the tooltip-building code for overloaded functions, the local that holds the position of the first space in the existing tooltip is called `i1`, which says nothing about what it holds. The name should make that clear, so the overload-count logic reads plainly. Behaviour must stay exactly the same.

When a function name already has an entry in `descriptions`, the code finds the first space in `currentToolTip`, parses the text before it as an integer count, and increments it. It then rebuilds the entry from the new count, the rest of the old tooltip from that space onward, a blank line, and `func.DisplayAs(AvailableDisplay.ToolTipForm, -1)`. The index is used twice, in `Substring(0, …)` and in `Remove(0, …)`. Its name, `i1`, hides that it marks the end of the leading count.

I am renaming it to `spaceIndex` and updating both uses together. This is a pure rename, so evaluation order, string concatenation and parsing stay the same. Existing edge cases stay as they are, such as a tooltip with no space, where `IndexOf` returns -1. No other code refers to this local. A regression test should check that repeated overloads still show an incrementing count prefix followed by the appended tooltip forms.